The row geometry results in the EC3 calculation code still carry long unreadable member names. Examples are the flag that picks the end-row formula for Auto rows and the field that holds the row position kind. Readers of the effective-length formulas cannot tell what is being tested. These members need clear, meaningful names, and the calculated results must stay exactly the same.

In this file the row geometry is filled in two places. In the first, when the in-range branch is taken, the distance is set to b − d, EffMx is forced to 0 and a boolean flag is raised. In the second, the position kind is set to RowPosition.None when neither side is bounded, and otherwise to RowPosition.Limited. Both members have opaque names. The consumers elsewhere switch on that position and use the flag to choose between the end-row and inner-row formulas for RowPosition.Auto. Those include IndividualNonCircularLength, IndividualCircularLength, GroupNonCircularLength and the bolted-flange equivalent case. I am naming them Position and IsActive. This is a pure rename. I am not restructuring the branches or replacing the flag with an extra enum value, because that would touch every formula switch and could shift results.

Every reader and writer across the project has to move in step. That covers the flange geometry and length members renamed alongside, FlangeGeometry and FlangeLengths. Other opaque fields such as the distance members stay as they are for now. A build catches any missed reference. A test should pin the effective lengths for Auto rows with the flag both set and cleared, plus a None row, and check they are unchanged.